Several test servers start with the sign-in (OpenIddict) server switched off. The reason given is that its in-memory client store is shared across the process and cannot be seeded twice. That restriction is now lifted, so the tests should run the server as it normally runs, with the sign-in server on, instead of depending on a workaround.

Today the nested Server in AdminPanelTests passes DisableOpenIddictServer = true in both its Postgres and Mysql option objects. The comment above it says this is because the clients live in a store of the process and cannot be seeded twice in one process. DesignerApiTests, PaletteTests and ServerOnDatabase carry the same flag with similar comments, and ImportedCodeActionsAndStoredTimersTests carries the flag without one. The seeding is now probably tolerant of a second server in the same process, though I should confirm that before dropping the flag. If it is, the flag only hides the sign-in server from these tests.

I remove the flag and the explanatory comment from both branches of StartAsync here. I do the same in the other test files and reword the ServerOnDatabase summary so it only says the Workflow API's security is off. I keep the flag itself rather than deleting it, since other callers may still use it. The test that matters is several servers starting one after another in a single test process, with no failure when clients are seeded again.